A weakly connected turbine that gets clogged while it is rotated swings or jerks, when it should hold still. This happens at any angle other than zero. The turbine should stay steady at whatever angle it was clogged, so a clogged turbine looks and behaves the same regardless of its orientation.

When `isWeakConnecting` is set, the clog code adds one `DistanceJoint2D` per entry in `points` and connects each joint to `cloggingBubble.rigidbody2DHere`. Each anchor is set to `transform.rotation * points[i]`. A `DistanceJoint2D` anchor is already expressed in the body's local space, so the physics engine applies the turbine's rotation to it again. At zero rotation this makes no difference. At any other angle the anchors land in the wrong places on the turbine, the joints pull against each other and the turbine swings. The comment says the anchors are "rotated with the muzzle", and that rests on the same misunderstanding.

The fix is to assign `points[i]` directly and to rewrite the comment so it says the anchors are local and turn with the turbine. I could instead rotate by the inverse rotation, but that only undoes extra work and still hides the intent. Removing the joints stays with `UnclogTurbine`. It is probably worth checking whether joint distances auto-configure at creation, because that setting depends on the anchors being correct. A test should clog a turbine rotated to something like 90 degrees. It should then assert that each joint's anchor, converted to world space, matches the rotated local point, and that the turbine's rotation stays steady over several physics steps.